The task list frame still refers to data-system ids and task-type/status enums that the rest of the game logic is moving away from, as other code drops these older names for one shared set of ids. The frame should resolve its data systems and classify tasks (main vs. daily; finished-awaiting-claim vs. rewarded) through the same identifiers everything else uses, so it builds alongside them. Its behaviour must not change: clicking links, filtering lists, hiding claimed daily tasks and sending completion requests should all work as before.

Today this frame looks up its data systems through `DataSysList` members (`User`, `AdventureData`, `DataSysSoldierRecruitment`, `DataSysTaskList`). It tells tasks apart with `TaskType.TRACK` and `TaskType.DAILY` and reads their state with `TaskComplete.Complete` and `TaskComplete.InComplete`. Those names appear in the link-click handler, the adventure level check, the soldier-recruitment jumps, both list-building branches and the detail handler. Neighbouring code is switching to `DataSysID.DS_*` for data-system lookups. So this file probably stops building once the older vocabulary goes, and even before that it keeps a second, parallel naming scheme alive.

The data-system swap maps one to one: `DS_USER`, `DS_ADVENTURE`, `DS_SOLDIERRECRUITMENT` and `DS_TASKLIST`. The lookups are followed by `as` casts or direct casts. A wrong id would give a null from `as`, which then throws on the next member access, or an invalid cast. So each id has to match the type it is cast to. For task types I use the enum nested on `TaskInfo`, because the value under test is `TaskInfo.TaskType`. That keeps the constants next to the model they describe. I could add alias enums carrying the old names, which would shrink the edit. I'd rather not. It leaves two vocabularies in place, which is the problem I'm trying to remove.

The status mapping needs care because the old names are misleading. The detail handler sends `CompleteTaskRequest` for a main task and fills `TaskCompleteFrame.Instance.TaskId` for a daily task when the status is `TaskComplete.InComplete`. So "InComplete" really means finished and waiting to be claimed, and that maps to `TASK_STATUS.TS_FINISHED`. The daily list drops entries whose status is `TaskComplete.Complete`, and its comment says claimed tasks are hidden, so that maps to `TS_REWARDED`. If I swap these two, the frame would send claim requests for tasks already rewarded and show claimed dailies. I still need to confirm that the numeric values of the new enum match what the server sends in `status`.

The main-task list filters on the main type twice: once when collecting from `TaskDic` and again in the loop over `slist`. The comment already notes the second check is redundant. I keep both and only rename them, so the behaviour stays identical. The link handler still dereferences `taskconf` without a null check after `GetTaskConf`. That is not part of this migration and I leave it alone.

The using list also needs tidying. `Base.Asset`, `WarTimer`, the two `IAPData` namespaces and `DataSystem.SkirmishData` no longer seem needed here, so I drop them. I add `GameLogic.Conf` and `GameLogic.UI.LogicFrame`, probably where the config and frame types referenced here now live. That still needs a look once it compiles. Other callers that open this frame change in step with it. For example, the adventure main-task button sets `TaskListFrame.Instance.Category` to a plain 1 now.

A test should pin down five things. A link click on a main task follows `PBTaskConf.taskLink`, and on a daily task follows the daily config. The daily list excludes rewarded tasks and keeps finished ones. The main list contains only main-type tasks. The detail handler issues a completion request only for a finished task, whether main or daily. Each data-system lookup here returns an object of the expected type rather than null.